The SNMP client handles only v1 and v2c, so access points that speak only SNMPv3 cannot be found, read or configured. We need v3 (USM with authentication and encryption) support. When a v3 request is refused, callers must learn which Report the agent sent, instead of treating the refusal as a timeout.

Today SnmpException covers two cases. One is no response at all. The other is a response that carries an error-status, and IsTimeout is simply ErrorStatus == NO_ERROR. With v3, an agent can also answer with a Report PDU carrying a usmStats OID such as wrong digests, unknown user or decryption errors. That reply has no error-status. Under the current check it would count as a timeout, which is wrong and would hide the real reason, for example a bad password. So the exception needs to carry the Report's OID. I'll add a ReportOid property (null when there is no Report) and a constructor that takes a message and the OID. IsTimeout then also requires ReportOid to be null.

I'm keeping a single exception type and not making a subclass, so existing catch sites still work. The client's v3 path has to throw this new form when it sees a Report. Tests should check that a refused user yields ReportOid equal to the USM_STATS prefix plus the stat number plus ".0". They should also check that IsTimeout is false in that case and still true when there is no response at all.